The gauge user controls and the secondary forms sit in the root TorvaRia namespace next to everything else, which makes the project hard to navigate. Controls and forms should be grouped into their own namespaces. The main form that hosts the gauges must keep compiling and behave exactly as before: same gauges, same layout, same default device type.

Right now the main form's designer file declares its tab buttons, logo, content panel and the four gauge fields (GaugesMapGearFuel, GaugesTPS, GaugesRPM, GaugesAFR) by short name. It also sets Gauge_DeviceType through the fully qualified TorvaRia.GaugesMapGearFuel.qDeviceType.Official. Once the gauges move into a controls sub-namespace, the short type names no longer resolve inside namespace TorvaRia, and the qualified enum path stops existing.

I'll move the field declarations out of the designer partial into the form's hand-written partial, where a using directive for the new namespace can resolve them. I'd rather not fully qualify every type inside the designer file, because the designer rewrites that file. For the device type, I'll assign the literal 0, which C# converts implicitly to any enum, so the designer line doesn't depend on where the enum lives. I still need to confirm that Official really is the zero member of qDeviceType; otherwise the default device changes without any error. I also need to check that the designer doesn't add the fields back on its next save. A test should check that the solution builds, the form opens with all four gauges placed as before, and the map/gear/fuel gauge reports device type Official.